Several loops in this dispense-planning code first copy an array into a throwaway local (array4, array5, array, splitData) and then iterate over that local. One boolean is also set to true and then overwritten straight away. These leftovers make the code harder to read and review without changing what it does. Tidy the loops and that declaration so they read naturally, with exactly the same behaviour: the same iteration order, the same classification of splits, and the same side effects on RunUX.

Right now `countedCells` is declared as true and then immediately set from `IsCountedCellGroup(split.DispenseGroup)`, so the initial value is never read. The loops over `dispenseData`, `DhReductionData`, `dhdd_array` and `dhData.SplitData` each first store the array in a local that is used for nothing else and then foreach over that local. All of this is noise. I want to declare `countedCells` directly from the call, and have each foreach iterate the source expression itself.

Behaviour should not change. A foreach evaluates its collection expression once, before the first iteration. So iterating `dispenseData` or `DhReductionData` directly reads the same reference that the local would have held, even if they are fields or properties. Whether either is a property, and whether anything inside those loop bodies could reassign it, still needs a quick check. Either way, the foreach has already captured the array, so a reassignment mid-loop would not affect the iteration. Null handling is also the same: a null array still throws at the start of the foreach, just as it does through the local. `dhData.SplitData` is evaluated once per outer iteration, which is what the local did. I also need to confirm that none of the removed local names (array4, array5, array, splitData) is referenced later in the same scope.

There is nothing new to test here. The existing coverage of run planning, meaning low-volume flags per group, `BackfillInRun`, the ReducedByDeltaT8 handling and per-plate sub-split matching, should pass unchanged. A build confirms that nothing else depended on the removed locals.